When a screen, such as the guild forms around their requests, takes a loading lock through the root's GlobalEventDispatcher, nothing happens. The system throbber never appears, so the user gets no sign that anything is loading. A throbber show dispatched this way should make the root's system throbber visible, and the matching hide should make it go away.

At the moment, GlobalEventDispatcher has OnThrobberShow and OnThrobberHide events, but their add and remove accessors have empty bodies. DispatchOnThrobberShow and DispatchOnThrobberHide are empty as well. As a result, subscribers are never stored and nothing is ever fired. The root manager also never subscribes. Its only throbber path is HudComponent's OnShowThrobber callback, which runs OnShowThrobber(visible, key), and that calls TransactionBegin or TransactionEnd on the SystemThrobber. So I need to fill in the accessors so they store subscribers in the backing _onThrobberShow and _onThrobberHide fields. The dispatch methods should fire those fields with a new Event when they are non-null. The root then subscribes right next to the HudComponent hookup.

I don't want a second way of showing the throbber. I'll route both handlers through the existing OnShowThrobber using Throbber.KEY_SYSTEM, so a lock uses the same transaction keys as any other show. The lock events carry no key, so every lock shares KEY_SYSTEM. Whether nested or overlapping locks under one key behave correctly depends on how TransactionBegin and TransactionEnd count, and that still needs a look. A test should load the menu level, dispatch a show and assert the SystemThrobber is visible, then dispatch a hide and assert it is hidden.